The encrypt and decrypt helpers in the Talrevan.Server.Security code use stream variable names such as sourceMz, csMz, destMz and destCms. They are cryptic, and the two methods name the same kinds of objects differently, so the helpers are harder to read and review than they need to be. I'd like the stream locals in both methods renamed clearly and consistently. Behaviour must stay exactly the same: the same output for the same input, and the same round-trip result.

The encrypt method turns the source string into UTF-8 bytes and writes them through a CryptoStream in write mode over a MemoryStream. It then calls FlushFinalBlock and returns the memory stream's contents as Base64. The decrypt method goes the other way. It decodes the Base64 input, writes those bytes into a MemoryStream, sets its Position back to 0, and reads plain text through a StreamReader over a CryptoStream in read mode. Nothing here is broken. The only problem is naming. What "Mz" and "Cms" mean is unclear, and the prefixes differ between the methods even though each method holds exactly one memory stream and one crypto stream.

I'll name the locals after their types, memoryStream and cryptoStream, and use the same names in both methods. I'm choosing this over role-based names like source and dest because the roles swap between the two methods. In decrypt, the memory stream holds the encrypted input rather than a destination, so role names would stay misleading. The two methods have separate scopes, so reusing the names is fine. The new names also don't clash with the other locals: encryptor, decryptor, cryptoProvider, sourceBuffer, destBuffer, or the key, vector and source parameters.

Every use has to be updated, including inside the CryptoStream constructor calls, the Write, FlushFinalBlock and ToArray calls, the Position reset and the StreamReader. The nesting and disposal order of the using blocks stay as they are. A test should confirm that decrypting an encrypted string gives back the original. It should also confirm that for a fixed key, vector and input, the encrypted Base64 string matches the output from before the rename.